The common UI forms in this file still declare themselves in the old SOLRIFEN.NORVAVAN.Common namespace. They import the NORVAVAN resources, barcode and menu-management namespaces and derive from NORVAVANStandardFormBase. Much of the project has already moved to SOLRIFEN.WMDM, so these forms no longer line up with the types they depend on. They should live under SOLRIFEN.WMDM.Common and use the WMDM-named base form and menu item types, so that everything compiles as one consistent codebase.

Right now InputTextForm sits in SOLRIFEN.NORVAVAN.Common and inherits NORVAVANStandardFormBase. Its barcode handler looks up the owning document through NORVAVANStandardFormBase.GetNORVAVANDocumentParent. ShowPromptToBarcode takes a NORVAVANMenuItem. Other files, such as the menu form, the license plating code and the new NavRowExtensions, already use SOLRIFEN.WMDM namespaces. So this file is probably one of the stragglers, and it keeps the solution from building coherently. The fix is a straight rename here. I change the namespace and the using directives to the WMDM equivalents, the base class to WMDMStandardFormBase, the parent lookup to GetWMDMDocumentParent, and the parameter type to WMDMMenuItem. The prompt, barcode and error behaviour stays as it is. I won't add aliases or keep the old names alongside the new ones, because a half-renamed tree is exactly the confusion I'm trying to remove.

The same rename has to go through the generic lookup form, InputQuantityForm and the menu image-button control. InputQuantityForm will sit in SOLRIFEN.WMDM.Common and import SOLRIFEN.WMDM.Common.Barcode, so a bare Barcode is probably ambiguous there between the Barcode namespace and the Barcode.Barcode type. I qualify it as Barcode.Barcode, which this file already does. Any remaining references to NORVAVAN-prefixed types elsewhere still need a sweep. A small test should check that BarcodeFactory.getBarcode, reached through the new namespace, still turns a "%po%" scan into a PurchaseBarcode with the right purchase number.